The ambient background loop that starts when the game world loads does not say which kind of voice it is. It should be treated as music, not as a sound effect, so that it is mixed and controlled together with the other music.

When the world starts, the code fades out channel 0 and sets up channel 1 with `AudioTag.ambient`. It then turns on looping for that channel and fades it in. `SetupClip` is gaining a voice-type argument, where 1 is music and 2 is sound, so this call has to say which one it wants. The ambient clip is the same clip as `Background`, and it loops for as long as the scene runs, so music (1) is the right voice. I pass the literal 1 rather than `(int)AudioTag.Music`. That enum value is a clip tag that is required to stay equal to the music voice, and the shared voice constants so far define only the dry UI sound value, 2.

`AudioTag` now lives in the global namespace, so the `InApp` import here is probably no longer needed. I still need to check that nothing else in this partial class relies on it. Every other `SetupClip` caller needs the new argument as well. A test should check that channel 1 gets the ambient clip as a music voice, loops, and fades in.